In the status popup's "this day" photo view, two things misbehave. The next-year and previous-year buttons can stay disabled after their year titles are set. Photo hover effects also fire in the wrong place instead of exactly over the 400 by 225 photo. Both buttons should be usable once they show a year, and hover should track only the photo itself.

Where the year titles are filled in, the code sets `Title` on `_nextYearButton` and `_previousYearButton` from `nextYear` and `previousYear`, but it never touches `Enabled`. A button that was disabled earlier, probably when no adjacent year existed, stays greyed out even after it gets a valid year. The fix is to set `Enabled = true` next to each title assignment, inside the same null checks, so a button is active exactly when it has a year to show. The code that disables them elsewhere still needs a look so the two paths stay consistent.

The tracking area is created on `this`, the cell, but it uses `_thisDayPhotoView.Bounds`. Bounds are in the photo view's own coordinates, with an origin at zero, so the tracked rectangle ends up at the cell's corner rather than over the photo. I'm using `Frame` instead, which gives the photo's rectangle in the cell's coordinates. Moving the tracking area onto the photo view itself would also work, and the mouse-entered and mouse-exited events would still go to the same owner.

If the tracking area is rebuilt on layout, the frame must be current at that point. Tests should check that both buttons are enabled after titles are set, and that hover fires only inside the photo frame.